The TestId and ModuleId enums use inconsistent and misspelled member names, such as Ein, Thd, Frequencyreponse, IMP_REFLEX and VROA_General. This makes code hard to read and search. Members should have clear, consistently cased names, and every usage across the modules should compile against them. The displayed text must not change.

The equivalent-input-noise view model builds its description string from TestId.Ein.Convert(), followed by the rounded EquivNoise value and the HFA-50 value, each joined to its dB unit by a thin space. The same test is called EquivInputNoiseResponse in the Noah XML code, so the enum is probably being renamed across the project to one spelled-out name, EquivalentInputNoise. Once the old member is gone, this reference stops compiling and has to point at the new name.

The only edit here is the enum member. The format string, the F0 rounding and the thin spaces stay as they are. I still need to check that the localization lookup behind Convert() is keyed so it finds the renamed member, for example in resource keys. Otherwise the label could fall back to raw text. A test should confirm that the description still begins with the same localized test name and keeps the "dB, HFA-50:" layout. Related renames such as Thd to HarmonicDistortion and the IMP and reflex members need the same check wherever names are persisted or looked up.